AccountantExcelConnector says on its class line that it implements IAccountantExcelConnector, but its public worksheet functions are not tied to that interface's members. These include the turnover and remainder lookups, the company detail getters, the session helpers such as Precision, Lang, UserName and StartDate, f, IIf and AsRound. As a result, the class does not properly fulfil the contract it declares, and callers that work through IAccountantExcelConnector cannot reach these functions. Every existing public function should be reachable through the interface under its current name, with its current behaviour unchanged.

The class declares `Implements IAccountantExcelConnector` on its declaration line. None of the public functions in this part of the class carries an `Implements` clause, though. In VB.NET a method does not satisfy an interface member just by having the same name and signature; the binding has to be written out on each member. Right now the class claims the contract but leaves every member unmapped, so callers that hold the interface type have nothing to call. The bodies themselves are fine. The CalcMode and IsConnected guards, the engine calls and the session globals such as gPrecision, gDivider, gDateBegin, gDateEnd and gCurrentDate all do what they should. Only the wiring is missing.

My fix is to add `Implements IAccountantExcelConnector.<Name>` to each public function. Examples are CurPartTurnCrByAn2, the PartRem and CurPartRem variants, all the GetCompany* getters, Precision, Divider, the two Unicode converters, Lang, UserName, ServerName, DatabaseName, the partner and unit lookups, IIf, f, AsRound, StartDate, EndDate and CurrentDate.

I considered two other approaches the code suggests. One is to drop the interface from the class line and rely on the public surface alone. That defeats the reason for declaring the contract. The other is to write private explicit implementations that forward to the public methods. That doubles every signature, and signatures like CurPartTurnCrByAn2, with their long lists of optional `Object` dates, are easy to get out of step. Binding the existing public methods directly keeps one body per function. Because I keep each member's name the same as the interface member's, nothing about how callers reach them by name changes either.

The main edge case is signature matching. For `Implements` to compile, each parameter must match the interface declaration in type, ByVal-ness and optionality, and each optional default must match too. Examples are `Nothing` for the StartDate, EndDate and RemDate objects, `""` for SyntAccount and CurrCode, and `False` for IsFullName in GetPartNameByCode. I need to check the interface declarations against these, since a mismatch there is a compile error rather than a silent difference.

A few names also need a moment's thought. IIf and f are ordinary member names and bind like any other. In AsRound the Precision parameter hides the class's own Precision function inside the body, and binding the method to the interface doesn't change that. Return types stay as they are: Decimal, String, Integer, Date and Object.

Because the class is partial, the same binding has to happen in its other parts as well. That includes the form functions such as CurRemCrAn1 through CurRemDbAn2 and the analytic name lookups, the RemDbAn and TurnCrAccGr/TurnDbAccGr/TurnDbCrAccGr family, and the object helpers like EditMaterial, CreateEmployee and CreateConstFeeHold. Otherwise the class still won't satisfy the interface. The interface itself probably already declares all of these members, but that is worth confirming member by member.

A test should hold an instance through an IAccountantExcelConnector reference and confirm that calls route to the same bodies. Lang should return "A" for gLang "1", "E" for "2", and "G" for anything else, including an empty value. Precision and Divider should return the globals without looking at CalcMode. The Decimal lookups should return 0 and the company getters "" when CalcMode is non-zero. UserName, ServerName and DatabaseName should return "" when BOS is Nothing. Above all, the project has to compile with the interface fully implemented.